The registry name fields in AutoUpdateManager are named misleadingly. One calls a value name a "SubKey", and the other is just "String", which hides what it is. Readers could think a separate registry subkey is involved. The two fields should be renamed consistently so it is clear both are value names read from the add-in's registry key, with no change in behaviour.

Both names are passed to GetValue on a subKey that comes from Util.AttemptToOpenSubkey under Registry.CurrentUser with Util.JalvoRioRegistrySubkey. The disable check reads disableAutoUpdateSubKeyName with a default of 0 and compares the result to 1. The auto-update check reads autoUpdateString with a default of -1 and compares that to 1. So both names are registry value names inside that key. "SubKey" in the first name is wrong, and "String" in the second says nothing about its role. I'll rename them to autoUpdateValueName and disableAutoUpdateValueName so they match.

This is a rename only. The literals "AutoUpdate" and "DisableUpdate" stay the same, as do the defaults, the casts and the comparisons, so existing registry data is read exactly as before. Both fields are private static, so any other uses would be inside this class. I still need to check the rest of the file, outside these two methods, for any other reference. No new test is required. An existing test that sets the values to 1 and checks both results would still be a good guard.